Printing a table also prints its internal helper columns, the ones whose names begin with an underscore. They are meaningless to users and clutter the printout. The printed header and rows should list only the visible columns that a user would recognise as real data.

PrintTable builds a PrintDoc for the table. The title comes from Args(1), or from the table name when that is empty, and an optional subtitle comes from Args(2). It then picks the columns to print by filtering T.Cols on Visible only. A column named with a leading underscore is treated as internal. If such a column is visible, it goes into the caption line and into every row. The column list is computed once and then drives both the header and the row loop, so narrowing it at that one point keeps them aligned. I extend the filter with AndAlso Not c.Name.StartsWith("_").

I match on Name, not Caption, because captions are user-facing and may be renamed. Hidden columns stay excluded as before. One edge case is a table whose only visible columns are internal. It would print a title and blank lines, which is probably acceptable. A test should build a table with a visible underscore column and a normal one, then check that the header and each row contain only the normal column's caption and values.